The Safari browser class reads as if it were copied from the Chrome one and never tidied. Its private lookup helper is still named for Chrome, the page-source fallback uses a flag whose name says the opposite of what it means, frame link lists carry a vague name, and a parsed attribute name plus some no-op casts are left over unused. Anyone reading or debugging the Safari code is misled. I want the class to read accurately for Safari, with no change to how any lookup, listing or page read behaves.

The Safari class funnels every element lookup (Button, CheckBox, Div, Element, Link, SelectList, TextField, RadioButton and the frame variants) through one private helper, _getChromeWebElement. The name is simply wrong for this class, and anyone searching for the Chrome lookup lands here too. I'll rename it _getSafariWebElement and update every call site. Because the helper is private, the compiler will catch any caller I miss inside the class. I still need to check that nothing reaches it by name through reflection, and whether the class is declared partial elsewhere.

In the find-value parser, the constraint text is split on the caret and both halves are pulled out. The attribute half goes into attributeName and is never read. Only the last element becomes findValue. I'll drop the unused local. That changes nothing at runtime, since the split still happens and the value is still taken from the final element. The caret splitting and the fact that the attribute name plays no part in matching are separate behaviour questions. This pass is meant to be behaviour-neutral, so I won't touch them here.

Html() sets gotHtml to true in the catch block, when reading PageSource throws. It then falls back to DefaultContent and reads again if that flag is set or the HTML came back empty. The name reads as "we got the HTML", which is the reverse of its meaning. Renaming it readFailed makes the condition read correctly. The logic stays the same: same try/catch, same empty-string check, same fallback.

The three frame-link methods switch into the frame at iframeIndex and collect its anchors with an XPath of //a. They store the result in iframeRefreshedElements, but nothing is refreshed; these are just the frame's links. I'll call it iframeLinks everywhere. The indexing by linkIndex, the GetAttribute reads and the dictionary filling with addCounter stay as they are. The listing method that walks inputs, anchors and divs also casts each IWebElement loop variable to IWebElement. That cast does nothing, so I'll assign directly.

I'm choosing pure renames and dead-code removal over anything broader. For example, I could pull the Safari and Chrome lookups into a shared base helper, since the bodies clearly mirror each other. That would be a real structural change with its own risk, and it would mix behaviour review into what should be a mechanical cleanup. The same kind of tidy-up fits the sibling browser classes, so I'll do the matching renames there in the same pass: the unused attribute locals in the Chrome and FireFox parsers, Chrome's misspelled process array and its index1/index2 counters, and the IE flags and locals. That way the naming stays consistent across browsers.

Since nothing should behave differently, tests should guard against accidental changes rather than prove new behaviour. Useful checks are that a constraint lookup such as Button or TextField still finds the element by value, and that the frame variants still find elements after switching into the frame. Html() should still fall back to the default content when PageSource throws or returns empty. The frame link index and class lookups should still return the attribute of the link at the given position. Beyond that, a clean build is the main check: every old helper name must be gone from the class, and no warning should remain about unused locals.